The registry scan that looks for the installed Brimerel Scientific Velox application uses a vague variable name, `rk1`, for each uninstall subkey it opens. This makes the lookup harder to read. The wanted outcome is a name that says what the variable holds, with the lookup behaving exactly as it does now.

The loop goes through `rk.GetSubKeyNames()` and opens each entry into `rk1`. It reads `DisplayName`, and when that starts with "Brimerel Scientific Velox" it takes `InstallLocation` into `regLocation` and breaks. The name `rk1` only says "another registry key". Next to `rk` it reads like a numbered copy rather than the child key of the current entry. I'm renaming it to `subKey`, which matches the `skName` it comes from. This is a pure rename: the null-conditional on `GetValue("DisplayName")`, the `StartsWith` prefix, the early break and the `InstallLocation` read all stay the same.

The config loader has the same problem with `exeConfig2`, which I'm renaming to `exeWriteableConfig` to pair with `exeReadOnlyConfig`. I'm keeping it rename-only and not, for example, disposing the opened subkeys, because that would change behavior. The existing behavior is worth a test: the first matching DisplayName prefix wins, and if nothing matches, `regLocation` stays an empty string.